The IsPostBack code fix only rewrites the qualified form when the source text is exactly "Page.IsPostBack". If the access spans a line break, has extra spacing, or uses a different receiver, it falls through to the unqualified branch and produces the wrong result. Any member access ending in IsPostBack should become RequestHelper.IsPostBack(), matching what the IsCallback fix is getting.

Right now the postback fix decides whether the identifier is qualified by calling ToString on the parent node and comparing it with the literal "Page.IsPostBack". Any trivia between its tokens, such as a newline before the dot, or any receiver other than Page makes that comparison fail. The code then runs the else branch, which is written for a bare IsPostBack identifier and so mangles the qualified access. The fix is to decide by shape instead. The branch should run when the parent is a MemberAccessExpressionSyntax and the identifier is its Name. Testing only whether the parent is a member access would be too loose, because then IsPostBack used as the receiver, as in IsPostBack.Something, would also match.

The replacement body already swaps the whole member access for RequestHelper.IsPostBack(), so it drops whatever receiver there was. The comment should stop saying "Page". The IsCallback fix gets the same check. Tests should feed in "Page\n.IsPostBack" and "Page\n.IsCallback" and expect the RequestHelper call in each case.